The data manager always talks to the production service. There is no way to point a build or installation at another environment, such as a test server, without editing code. Running against a different environment should be possible through the application's configuration, with production still used when nothing is configured.

Right now UriSelector.GetUriBasedOnRunMode ignores its own name. On every read it builds a new Uri from Constants.GetUriByRunModeName["PRODUCTION"], so the run-mode table is never consulted for any other key. I want the key to come from a "RunMode" app setting, read through ConfigurationManager.AppSettings, falling back to "PRODUCTION" when the setting is absent. Keeping production as the fallback means existing installs without the setting behave as before. A plain app setting suits a per-deployment choice better than the user-scoped Settings class, which holds per-user state like the token and login.

One edge case: a RunMode value that isn't a key in GetUriByRunModeName makes the lookup fail. I'm leaving that loud, because silently falling back to production would hide a typo. An empty string is not null, so it also fails rather than falling back. The doc comment needs rewording to match. A test should check that a missing setting gives the production Uri and that a set value picks its own entry.